The delivery tests leave several warehouse flows without coverage: the shortage document raised when a receipt comes in short, the goods-exchange document taken from draft to final, and assigning consignment stock to an issue line. They need end-to-end tests that check the database state each flow leaves behind. This matters because these flows change warehouse counters, so a regression quietly corrupts stock. The existing return-correction test should also set a payment due date on its prepared supplier document, as a real document would have.

The return test already builds a prepared supplier document in dokument_sp with status 'Z' and runs ZapiszDokumentZwrotu on it. It then checks that the correction gets a number, takes over the line and creates one wierzytelnosc row. The insert sets no termin_platnosci. The receivable probably depends on the document's due date, so I set it to current_date + 14. That keeps the fixture close to a real document without changing the assertions.

The larger gap is three SVDostawa flows with no tests at all. I drive each one through its public methods and read results back with Scalar SQL, like the existing tests, instead of mocking anything. The behaviour I care about is the stock counters and document links these methods write, and only a real database run shows those.

For shortages, I create a PzD for 5 units and set ilosc_w_dostawie to 3. Then UtworzCzesciowePZ should produce a rodzaj 'C' document numbered "C985 1" holding 2, with stan_wz at 2. The important edge is editing in both directions. Raising the received quantity to 4 and calling EdytujDokumentBrakow must shrink the shortage line and stan_wz to 1. Lowering it back to 3 must restore both to 2, so the update is checked as a recomputation and not only a decrease. Finally SkasujDokumentBraki_WZD must return 1, delete the document and bring stan_wz back to 0. That catches a delete that drops the document but leaves the counter behind.

For the goods exchange, the first ZapiszDokumentZamianyTowarowej call (the draft) must produce documents numbered with "PRZYGOTOWANIE": a '?' document in dokument_sp and a "V985 PRZYGOTOWANIE" return in dokument_mag. I add a return line with UtworzPozycjeZwrotu against the earlier receipt line, and insert a delivered line for a second article directly. The final save must then give "?985 1" and "V985 1". The return's nr_dok_powiazanego must point at the exchange, and the new receipt "B985 1" must hold only article 98502 with quantity 2. The stock check pins both sides: stan_wz 2 for the returned article and stan_calkowity 2 for the received one. UsunDokumentZT must remove the exchange document.

For consignment, the fixture needs a location flagged komis = 'T' holding 5, a consignment receipt of rodzaj '(' with 5 on stock, and an issue line for 3. The fixture deletes and reinserts its own location rows so reruns stay clean. The fixed dokument_mag ids 98501 and 98502 probably depend on Branch() clearing warehouse 985 first, which I should confirm. PrzypiszDostaweKomis should return 0m. It should set poz_id_pz on the issue line, block 3 on the consignment receipt line and lower the location stock to 2. I also cover AktualizujCenyPzw, matching the article by nr_cyvedor. Only the consignment receipt line should take the new price 12.5, while the issue line keeps 15, because repricing a sale would be wrong.

Article and branch ids stay in the 985xx range that the other delivery tests use, so cleanup by warehouse 985 and contractor 98500 still covers these rows. No production code has to change for this; if any of these assertions fails, that is a real defect to chase rather than a test to loosen.